In the media bulk action providers' Execute methods, the local that holds the bulk action object (for example a CopyMediaBulkAction) is named `message`. That name is misleading, because the object is the action handed to the queue, not a message. Renaming it would make these providers easier to read and maintain. Behaviour must not change.

In the copy-media provider, Execute sets `model.UpdateUI` to true and builds a CopyMediaBulkAction from `model.Location.Id ?? 0`, `RelateToOriginal` and `NrOfCopies`. It passes that object to `SingleTon<BulkActionQueueRepository>.Instance.Start` together with the model id, the selected items and the current user id, then returns the model. The local is called `message`, which probably dates from a messaging-style design. It no longer fits: the type is a bulk action, and Start takes it as one. I'll rename it `copyAction` so the name says what it holds.

This is a rename only. The object's properties, the arguments to Start and the return value stay exactly the same. A broader rename, for example of a parameter on Start, would be out of proportion. The delete-media provider has the same pattern, so it gets `deleteAction` for consistency. Other providers may still use `message` and need a look. No new test is needed; existing tests of Execute should pass unchanged.